When a user selects script files that come from a project other than the datastore and tries to insert script calls, they get the generic "check selection" error. The dedicated "not from datastore" warning they should see is never reached. Show the not-from-datastore warning so users understand the scripts must come from the datastore project.

Right now, if projectFilePath does not equal datastore, the method sets fromOtherProject and collects no calls, so str stays empty. It then hits the empty-string check, shows the checkselection error and returns. The fromOtherProject branch with the notfromdatastore warning sits after CodeInsert.AddToCurrentScript. It only runs when str is non-empty, and it probably never can, because a non-empty str requires the paths to match. The existing comment even says the checkselection error appears in this case, which is the wrong message.

I will move the fromOtherProject check ahead of the empty-string check, so it warns and returns before insertion. I will also update the comment to name the notfromdatastore warning. I'm not reordering inside the loop or merging the two messages, because they mean different things: a wrong project versus a selection with no script files. A test should check that a selection from another project gives only the warning, that an empty selection from the datastore still gives the error, and that a valid selection still inserts.